The attack-range check in the Death Spirit final boss head class keeps its "a target is in the box" result in a local called `flag`, which says nothing about what it means. Give it a descriptive name so the range logic reads clearly, with no change in behaviour.

The method sets isCanAtk to false and returns early in one branch. Otherwise it loops over main_body.attack_target_list. For each target it checks whether atk_pos lies strictly inside the box between atk_range_LB and atk_range_RT, using strict greater-than and less-than on both x and y. On the first hit it sets a local boolean and breaks out of the loop, and after the loop that boolean decides whether isCanAtk becomes true. The local is named `flag`, so a reader has to trace the loop to learn what it means, even though the comment above already describes the rule.

I only want to rename it to target_in_range at its declaration, its assignment inside the loop and the if that reads it. The strict bounds, the early break and the assignment to isCanAtk all stay as they are. Because this is a rename of a method-local variable, nothing outside the method refers to it and no callers need to change. Any test should just confirm that isCanAtk behaves exactly as before.